The test for per-user saved mails should check the subject list and the save date from the same opened library window. Checking them in two separate openings could let one view pass while the other shows different or mixed entries.

The test saves A1 and A2 for a@mail.example and B1 for b@mail.example. It then opens that user's library with Library and reads only the date from the first row of listView1. The subjects for a@mail.example are checked afterwards through SubjectsOf, which probably opens a second library. So the date row and the subject list are never checked against the same window. A window that shows the right date but mixed subjects, or the other way round, could still pass.

I will read the subjects inside the same Library callback. I need a helper, Subjects, that takes an open library form and returns its subject texts. SubjectsOf probably opens a library and could just call that helper, but I still need to look at how it reads the list. The assertions stay the same: A1 and A2 for a@mail.example, a date that falls on DateTime.Today, B1 alone for b@mail.example, and all three in save order for Superuser. Since Items[0] is A1, the date check is about the first saved row.